On the trial skill panel, dropping a skill slot back onto itself is meant to be ignored, as the comment in the drop handlers says. Right now it is not: a self-drop still triggers a swap. Self-drops should be skipped for all three slots.

Each of the three slot drop handlers (for tss1, tss2 and tss3) is supposed to swap only when the drop comes from a different slot tagged "SkillSlot". The check compares `target`, which is the dropped GameObject (it is passed straight to `Swap`), against `tss1` itself rather than its GameObject. `tss1` is probably a component, since the code calls `.gameObject` and `GetComponent` on it. The comparison compiles because both sides are Unity objects, but a GameObject and a component are never the same object. So the inequality is always true, and a slot dropped on itself reaches `Swap(target, tssN.gameObject)` with the same object twice. That is at best a wasted swap and may disturb the slot's state.

The fix is to compare against `tssN.gameObject` in all three handlers, which keeps the existing tag check and the swap call as they are. I could compare components instead, but `Swap` and the tag check already work on GameObjects, so matching that is the smaller and clearer change. A test should check two things for each slot: a drop onto itself leaves the slots unchanged, and a drop from another "SkillSlot" still swaps.